In the PHP test adapter's settings dialog, two field problems need fixing. Clearing a text field that previously had a value removes the setting but never marks the document as changed, so the edit may not be saved. Opening the dialog when a stored number lies outside the allowed range makes the numeric field throw instead of showing a usable value.

For the text setting, the setter removes the attribute when the input is blank or whitespace, and the comment says this path skips Dlg.OnChanged. That means clearing an existing value changes the XML without notifying the dialog, so dirty tracking probably misses it. I already fetch attr before the branch. If I call OnChanged only when attr was non-null, a real removal raises the notification, and typing whitespace into a field that was already unset raises none. The other branches keep their current behaviour.

For the numeric setting, Minimum and Maximum are set before Value, but setting Value to IntValue still throws when the stored number is outside _min.._max. Widening the bounds would break the intended limits, so I clamp IntValue into num.Minimum..num.Maximum for display only. The change handler is attached after this assignment, so clamping does not write back to the document. The stored value stays out of range until the user edits the field. I update both comments to match. Tests should check that clearing a present attribute fires OnChanged, that clearing an absent one does not, and that out-of-range values above and below the limits display at the nearest bound without an exception.